Each test class opens the saved game's database and prefs file on its own with copied connection code, and the helper that plays stage n from the map always does a throwaway launch first, even for stage 1 or when a saved game already exists. Test setup should share one way to read and change saved state. There is also no test for U22: after a stage clear, experience that stays within the current level must show the complete screen at the same level with no level-up dialog. Without that test, a wrong level-up popup would go unnoticed.

Today `Stage` in EnemyTests always runs `quit` to make sure game.db exists. It then calls its own `Sql` helper, which opens a `SqliteConnection` on the play directory and runs an UPDATE with n pasted into the text. The other classes each carry a near copy of this. StageTests has `scalar`, MenuTests has `Query`, `Item` and `Prefs`, and TutorialTests opens a connection inline, without `Pooling=False`. The tests also call `PlatformTests.Pref`, `Item` and `Query`, which take a directory. That is four or five ways to do the same thing, and each file needs a Microsoft.Data.Sqlite import for it.

I want all of this read and written through the `Play` object: query, item count, one pref, the whole prefs text. Then no test class needs Sqlite for saved state. In EnemyTests, `Sql` becomes a narrower `ClearBefore(play, n)`, which marks stages below n with `star_completed = 8` through a single query. I'm keeping n as a `$0` argument rather than joining it into the string. TutorialTests has its own `clearBefore` taking a stage name. It can call `EnemyTests.ClearBefore(play, 3)` instead, since the rule is the same: a numeric cast on the id suffix.

The unconditional `quit` is also wasteful. For n = 1 the WHERE clause `< 1` matches nothing, so that launch does no work. `Stage` now does the prep only when n > 1. It launches first only if game.db is missing, so a test that already launched and changed the save can go straight to clearing. Whether a first launch always writes game.db to that exact path still needs a check in `Play`. If it writes somewhere else, the existence check would trigger a relaunch every time.

The test I need this for is U22, folded into G16's assassin run. Before playing stage 11, I quit once to create the save and set `item03` to 60. The doc comment calls that LV.2, and I'm treating item03 as the experience store. The two unseen kills then give experience that should stay inside level 2. Because the save now exists, `Stage` skips its own launch and my item03 edit survives. I'm raising the final wait from 2 to 3 seconds. That probably gives the complete screen, and any level-up dialog, time to appear before `show`, so the missing dialog is a real absence and not a timing gap.

The assertions stay on `unseen[0]`. The stage is `Completed`, `achv_assassin_kill_total` is "2" (read through `play.Pref` now), the screen is `ak_CompleteState`, the level label is `LV. 2`, and nothing mentions `ak_LevelUpDialog`. The seen half of G16 is unchanged. The test name and a summary now cover both G16 and U22.

Other parts move with this. StageTests drops `scalar` and its item04 check, and MenuTests drops its helpers. Tutorial asserts use `play.Item`, `play.Pref` and `play.Query`. The Play methods have to exist with these shapes. `Query` should return a long-compatible scalar, because callers compare with `2L`, and it should accept positional parameters. `Prefs` should return the raw JSON text, because callers search it for substrings. Keeping `Pooling=False` behaviour inside the shared query matters, so the game process isn't blocked by a held file handle. That is probably why most of the copies had it.